The reverse lookups from an action to its bound key, both the one returning the key itself and GetKeyString, copy each dictionary value into a throwaway local before comparing it. Tidy these loops so they read directly, without changing what either lookup returns.

Both lookups first check `_kas.ContainsValue(act)`. They then iterate the key/value pairs, store `kv.Value` in a local named `actionFromDict`, and return the key, or the key's string form, on the first pair whose `CompareTo(act)` is zero. The generic lookup falls back to `default(KeyType)` and GetKeyString falls back to "Unknown". The local is used exactly once, so it only adds a line per loop. I'll call `kv.Value.CompareTo(act)` inline in both methods.

I'm not restructuring further. For example, I'm leaving out a LINQ query and not dropping the redundant `ContainsValue` pre-scan, because that would be a behavioural and style change beyond a tidy-up. The comparison, the order of iteration, first-match semantics and both fallbacks stay identical. Existing tests for the reverse lookup should keep passing: a bound action returns its key, and an unbound action returns the default or "Unknown".